The SMTP settings form is hard to read because its event handlers are full of redundant casts: controls are cast to Control before being passed to the validator, and null is cast to string before being assigned to text boxes. Please remove this noise so the handlers read plainly. The behaviour of the security and port checkboxes must stay exactly as it is now.

The handlers for checkIsSecurityEnabled and the port checkbox call dataValidator.SetRequired with (Control) this.editorSmtpUsername and (Control) this.editorSmtpPort. They also assign (string) null to the Text of the username and password editors. These casts add nothing. The editors are probably Control subclasses, so they convert implicitly to a Control parameter. Text is a string property, so a bare null binds the same way. I can drop the casts without changing which overload is chosen or what is stored. The one thing to check is that SetRequired has no other overload that a bare editor argument would prefer over the Control one. If it did, removing the cast could quietly change which method runs. That is worth confirming before I touch anything.

Everything else stays the same. The username is still required only while security is checked. Both credential fields still become read-only and are cleared to null when security is unchecked. The port still shows "25" as read-only and not required while the box is checked. When unchecked, the port still restores Settings.Default.defaultSmtpPortNumber and becomes required again. The existing comments stay as well. Because nothing about behaviour changes, a test only has to show that toggling each checkbox leaves the same ReadOnly, Text and required state as before.